Creating an order through spBestellungAnlegen loses the cents of the shipping gross price. An order with 4.95 shipping is not stored as 4.95. Shipping charges on orders must keep their exact decimal value, and a test should guard this.

The order-creation wrappers in JTL (spBestellungAnlegen and its siblings) declare @fVersandBruttoPreis as SqlDbType.Int. An Int parameter cannot hold a fractional amount, so a price like 4.95 probably gets rounded or coerced before it reaches the procedure, and tBestellung never keeps the exact value. The neighbouring money parameters such as @fRabatt are already declared as Decimal. I'll switch the shipping price to Decimal in every creation path that declares it. Rounding on the caller's side is no fix, because the amount has to be stored exactly.

The current test P1_spBestellungAnlegen_legtBestellungAnUndGibtDenSchluessel never passes a shipping price, so it can't catch this. I'll pass fVersandBruttoPreis as 4.95D and read it back from dbo.tBestellung as a decimal. A value with a fraction is the point: a whole number would pass even with the Int declaration. The spBestellungAnlegenAb15 call needs no change, but it should still be checked that it declares the parameter the same way.